Breaking a chest that still holds items destroys those items. Only the chest itself comes back to the inventory, so stored goods are lost. A broken chest should give back its contents. Anything that finds no room in the inventory must not vanish, and the chest should stay standing until it can be emptied.

Today the chest's AddToInventory adds one BUILD_CHEST and destroys the game object without checking the result of Inventory.Instance.AddItem. The comment in the damage handler even notes that stored items are not given back. With a full inventory the chest would also vanish for nothing. The same unchecked pattern appears in the item pickup, the tree and the garden bed, so they change alongside. I return each stored cell first, iterating over a copy of items and removing only the cells that AddItem accepted. I add and destroy the chest only when items is empty and the BUILD_CHEST add succeeds. Partial success keeps the chest standing with whatever is left, so nothing is lost.

The test stores two FOOD_FISH, fills the inventory and attacks. The chest must remain, still holding 2 fish, with none in the inventory. It then frees cell 27 and attacks again. The chest is gone, and the inventory holds 2 fish and 2 chests. That second count depends on how many chests the test setup already starts with, so it needs checking.